The goalkeeper AI steers toward the wrong spot when it goes for the ball. Its target is just a small offset near the world origin instead of a point next to the ball. The keeper should approach the point just short of the ball, where its catch position lines up with the ball.

Right now wantedPos is built as a flattened, normalized direction from Position toward Ball.Position, scaled by the horizontal distance between AvatarControlled.Position and AvatarControlled.CatchPosition. That is a direction vector with a length, not a location. It then goes to AvatarVehicle.isAhead, which probably expects a world point, so the keeper steers toward a spot near the origin. The comment describes it the same way, so it needs rewording too. The fix is to subtract that offset from Ball.Position. The target then sits on the line toward the ball, pulled back by the catch reach. I'm keeping the existing NoY and NormalizedSafe calls rather than reworking the direction math.

One edge case: when Position sits directly above or on the ball, the flattened direction is zero. NormalizedSafe probably handles that, and the target collapses to the ball itself. The result keeps the ball's Y, because only the offset is flattened. That may matter for isAhead; I still need to check how it treats height. A test should place the ball at a known spot and assert that wantedPos equals the ball position minus the catch offset along the approach direction, not something near the origin.